When a plate recognition result arrives just as the storage interval ends, its saved files can end up split across two folders. The images go into the old folder while the plate info goes into the new one. Each record's info and images should always be stored together in the same folder, so that records can be browsed and matched up later without hunting across folders.

Right now the result handler saves the big images (BestSnapshot, LastSnapshot, BeginCapture, BestCapture, LastCapture), then the plate image and the bin image, and only then calls PlateDataFile.SavePlateInfo. Per the note I'm writing beside the call, SavePlateInfo is what moves storage to a new folder when the interval ends. So if the boundary is crossed while this record is being handled, the images are already in the old folder and the info file opens the new one. That leaves the record split. The fix is to call SavePlateInfo first, right after the row fields are filled and before the image loop. Any folder switch then happens before any image is written, and the images follow it. I could instead make each save function pick the folder from the record's time, but that means changing PlateDataFile's API. Moving the call is enough, since the arguments it uses (CardNo, pcPlateNo, pcAppendInfo, time, IP, DeviceName, resultType, isHistory) are all ready by then.

I should still check that the image save functions don't switch folders themselves, and that the history path (isHistory) behaves the same way. A test should feed in a result whose info save forces a folder switch and check that its info and all its images end up in the same new folder.